Building a toolbar-style row in the UI helpers is clumsy when each side has only one control or none. Callers have to wrap single controls in arrays or pass empty arrays just to leave a side blank. Placing one leading or trailing element around a fill should be short and readable.

Today `Ui.Row` takes a `UIElement[]` for the leading section, the fill element, a `UIElement[]` for the trailing section, and a spacing. It builds a `Grid` with `ColumnSpacing` set to that spacing. Most call sites only need one element on a side, or nothing, so they end up with `Array.Empty<UIElement>()` or a one-element array. I want two thin overloads that forward to the array version so the layout logic stays in one place. The first takes nullable single leading and trailing elements, and null becomes `[]`. The second takes just a fill and one trailing element with a gap.

Adding an overload with single `UIElement` parameters makes mixed calls, with an array on one side and a bare element on the other, resolve differently or not at all. Existing callers that pass an array plus a bare `send` button need to wrap it as `[send]` so they keep hitting the array overload. A test should check that a null side adds no columns or children and that spacing is passed through unchanged.